The graphics library's globals in Jet Moto are read and written at the wrong place. Its routines reach the GPU port pointers, the font stream count, the chosen dump stream and the print pointer in the 0x8010Bxxx range. The rest of the program expects them in the 0x8016Bxxx range, next to 0x801725D8. As a result, SetDumpFnt never installs a print routine that SetDispMask and its neighbours can report through, and the GPU status checks use meaningless pointers. These accesses should land on the real 0x8016Bxxx words, so that choosing a dump font and printing library reports work end to end.

Right now every access to the library's data in this file builds its base with a `lui` of 0x80110000. It then adds a 16-bit offset such as 0xBC74, 0xBC70, 0xBE40, 0xBE44 or 0xBB9C, which is sign-extended as a short. Because those offsets are negative as shorts, the effective addresses fall at 0x8010Bxxx. Two places compute a base by adding a negative immediate: -16824 gives 0x8010BE48 for the LoadClut/LoadTPage data, and -17216 gives 0x8010BCC0. The doc comments and inline comments repeat those 0x8010 addresses.

Those addresses are not where the data lives. The same function already stores the LoadTPage result at 0x801725D8, which is in the 0x8017 page. The library's state words sit just below that, at 0x8016Bxxx. The cause is the high half of the base. With 0x80170000 as the `lui` value, the same sign-extended offsets land where they should: 0xBC74 gives 0x8016BC74, -16824 gives 0x8016BE48 and -17216 gives 0x8016BCC0. So the fix is to change the immediate in every `lui` that forms these bases and leave every offset and every instruction sequence as it is.

I prefer this to remapping those reads and writes at runtime or adding a fixed delta somewhere. Each function already spells out its own base explicitly. Correcting the constant keeps the code a direct, checkable match of the instruction stream, and the PGXP tracking calls take the same corrected value without extra work. I also have to rewrite the comments and summaries that give addresses, so they say 0x8016BC74, 0x8016BC70, 0x8016BE40, 0x8016BB9C and so on, and the arithmetic notes stay correct. For example, 0x80170000 - 16824 = 0x8016BE48.

The same mistake shows up in another routine of the library, where the base is built from 0x800E0000 with offsets like -17292 and -17500. Those need the same 0x80170000 base so the GPU port pointers and status words agree across files. SetDumpFnt writes 0x800EA7A0 into 0x8016BB9C. For that to matter, there needs to be a routine at 0x800EA7A0 that passes its arguments straight to the BIOS printf, A(3Fh), and leaves the count in V0. Other call sites that still build 0x8010 or 0x800E bases for these globals probably exist and need a look.

Some edge cases have to stay intact. SetDumpFnt still rejects negative ids through the signed test. It still accepts an id equal to the limit, because the `slt` compares limit < id, so a limit of 0 still accepts id 0. Out-of-range ids must still leave both stored words untouched. In the mode-checking routine, the write of 0x10000007 through the 0x8016BC74 pointer still happens on every path, and the branch on the low 24 bits equalling 2 is unchanged. Only the addresses move.

A test should drive the full path. It loads the font, opens two streams at 16,16 and 16,120, and expects ids 0 and 1. It then calls SetDumpFnt(1) and sets the report level byte at 0x8016BBA2. With a format string in place, it calls SetDispMask(1) and asserts that the BIOS output is exactly "mask 1\n". That checks that the count, the chosen stream and the print pointer are all stored at the corrected addresses, and that the print routine reaches printf.